In the stock in/out summary, the advanced search lets users set a condition on the goods' first custom field, but that condition probably does not narrow the report to matching goods. Filtering should show only those goods, and the totals row should count only them.

The existing test drives the summary form through search and print and checks the printed text, but nothing covers the advanced panel that opens from lkgj_Click. The first custom goods field, column s11 in tb_01, is entered in the txtzdy1cz combo. I suspect the query-building code skips that control's text or maps it to the wrong column. That code still needs a look before I settle on the fix. Whatever the fix, the condition should apply to the goods row, like the other goods filters, and should not be applied to the aggregated stock figures afterwards.

The test should reuse the open form after the print check. It sets s11 to '红' on B002 only, opens the advanced panel, types the value as text rather than picking a list item, and searches over the usual From/To range. It should then pin down that the bm/jcsl rows are exactly B002 with 15.00, followed by a totals row of 15.00. That proves goods with an empty field drop out and the total is recomputed from only the matching goods.